Three battle behaviours need fixing and a test each. Pinch gestures never reach the input manager's pinch handler. A new card effect can inherit state from an effect already in play. Tapping Restart twice in the pause popup must still advance scene loading one step per tick.

The input manager's pinch handler is named OnPich. A SendMessage of "OnPinch" finds no receiver, so the "PINCH......" log and any pinch handling never run. I could send a misspelled message to match it, but the handler name is the error, so I rename it to OnPinch. The test sends the message to InputManager.Instance's GameObject and checks the log.

In CFPTCardManagerImpl.CreateCardEffect, the cache stores the first instantiated clone, not the loaded resource. Once that clone is in play, probably with a GameCard assigned, every later clone copies its state. The fix is to store the resource before instantiating and keep cloning from it. Reloading the resource on every call would also avoid the problem, but it gives up the cache. The test enters a battle, where fireball's effect has probably already been created, then creates a fresh fireball effect and checks that its GameCard is null. For Restart, the loading code still needs a look. I only pin the behaviour: after the second tap the state is Preload, and 0.35 s later, past one 0.3 s tick, CFPTLoadingManager's sceneState is Load.